Renaming a folder in an asset feed that sits on local disk only works for folders at the root of the feed. For a subfolder, the rename looks for the folder at the root, or moves it to the root. Renaming a nested folder should rename it where it is.

The directory branch of the rename in AssetFeed builds both paths from dfs.RootDirectory and a single name. The old path uses item.Name and the new path uses newName. Since item.Name is only the last part of the path, any folder below the root becomes a wrong path. Either DirectoryEx.Move fails because that path doesn't exist, or, if a root folder happens to share the name, the wrong directory gets moved. The same applies to the target: the folder would end up at the root under its new name. The fix is to build the old path from item.FullName and the new path from PathEx.GetDirectoryName(item.FullName) plus newName. That keeps the parent and swaps only the last part.

At the root, GetDirectoryName probably returns empty or null, so I still need to check that PathEx.Combine skips that piece and doesn't produce a doubled separator. The cloud-storage NotSupportedException stays as it is. A test should rename a folder two levels deep and assert three things: the new folder sits under the same parent, the old folder is gone, and a root-level rename still works.